Several loops in this schema-handling code name their loop variable `ary`, though each one iterates the DataRows of a schema table: rows to drop when pruning to a column list, the identity column, and the timestamp column. The name suggests an array and makes the lookups on BaseColumnName, ProviderType, IsIdentity and ColumnSize harder to read. I want these loops to use a name that says they walk schema rows, so the code reads plainly. Behaviour must stay exactly as it is: the same rows are collected, and the same column name, type and size are returned.

Three foreach loops in this file iterate schema tables with `DataRow ary`. The first walks Schema.Rows and gathers into the Delete ArrayList every row whose BaseColumnName is not in Columns. The comment there says this is done so the rows can be removed after the enumeration ends. The other two walk SchemaTable.Rows. One finds the first row with IsIdentity true, and the other finds the first row whose ProviderType is SqlDbType.Timestamp. Each fills the ColumnName, ColumnType and ColumnSize out parameters from that row and returns true. Nothing is wrong with the logic. The only problem is that `ary` gives no hint that the variable holds a schema row.

I'll rename it to `Row`. That matches the capitalised naming the file already uses (Delete, Columns, ColumnName, SchemaTable), and it says what the variable holds. It is a pure rename inside each loop body. I won't touch the casts, the indexer keys, the early returns or the default values set before each loop, such as SqlDbType.Variant for the identity search and SqlDbType.Int for the timestamp search. I'll check that `Row` does not shadow a field or another local in these methods, because a collision with another local would not compile. A similar cleanup of one-letter names is probably going on in the keyword parse-tree builder as well, but that is separate from this file.

Behaviour stays the same, so the existing tests are the real check. Pinning tests would still help. Pruning a schema should drop exactly the rows whose BaseColumnName is missing from Columns. The identity lookup should return the first IsIdentity column with its type and size. The timestamp lookup should find a rowversion column, and when none exists it should return false with the defaults left unchanged.